In the treasure screen, negative talents are recognised by comparing a talent's Type with the NEGATIVE value of TALENT_REWORK_TYPE. Talent types now use the TALENT_TYPE enum and its Bad value. Two things need to keep working: removing a bad talent from the current deeple, and keeping bad talents out of the reward draw.

UiTreasure checks Entity_TalentParam.Param.Type against (int)TALENT_REWORK_TYPE.NEGATIVE in two places. The first walks currentDeeple.m_TalentList, finds a negative talent, sets exist and records its Id in m_ResultDelTalentId. The second runs in the draw loop and skips negative talents with continue, as the comment says that minus-type talents must not be drawn there. Both checks must follow the enum that the talent types are now defined by. I point both at (int)TALENT_TYPE.Bad so the two sites agree. Leaving one site on the old enum would let a bad talent be drawn, or would leave it impossible to delete.

Whether TALENT_TYPE.Bad has the same integer as the old NEGATIVE value, and matches the Type values in the master data, still needs a look. Other users of TALENT_REWORK_TYPE probably need the same update. A test should place one Bad talent in a deeple and pin two things: that its Id ends up in m_ResultDelTalentId, and that it never comes out of the draw.